Each time the workbench menu reloads (on every NotifyInitLoadMenuList), the AI capability entries are appended to the "All" tab list again. Repeated reloads fill it with duplicates. Separately, when the AI dictionary is empty or missing, the industry app list is never requested, so that tab stays empty. Reloads should replace the AI entries rather than stack them, and the industry tab should fill regardless of AI data.

Right now the "展示AI能力列表" callback clears AIModelList and rebuilds it from SaveMenuListData.m_AIListDict. It removes nothing from the "All" list bound to lstMenu. The rebuilt AI items are then added to that same list in place, so every refresh leaves the previous batch behind. The AI items are added to the bound list as the same objects AIModelList holds. So before clearing AIModelList, I can take lstMenu.ItemsSource as a List<ApplicationDetailModel> and RemoveAll items contained in AIModelList. This strips exactly the earlier batch and leaves the normal app entries alone. I prefer that to rebuilding the whole All list, which would mean reassembling the normal apps here too. A null-conditional covers the case where nothing is bound yet or the source is not a List.

The second bug is that getAppList is only called inside the success branch, after the AI list loads. When m_AIListDict is null or empty, I still call SaveMenuListData.GetInstance().getAppList() in the else branch for any roleType other than 4. That keeps the same role gate used in the success path. The sibling view gets the equivalent fix, with its own roleType 2 condition. A test should reload twice and check that the All list holds each AI entry once. It should also check that an empty AI dictionary still triggers the industry request.